A method in the DLC download code builds its fake-progress observable into a local variable named obs and then returns it after several blank lines. The extra variable and stray whitespace add noise. The observable should be returned directly, with behavior unchanged.

The method builds a simulated download. It waits a random 0.3 to 0.9 seconds, raises the shared pct by a random 0.1 to 0.3, reports it through the optional progress callback, and takes values while they stay below 1f. It repeats via RepeatSafe and maps each emission to an empty byte array. The whole chain is stored in obs, and only after a few blank lines is obs returned. Nothing else uses the variable, so it only adds clutter.

I'll return the chain expression directly and drop the trailing blank lines and the separate return. No operator order changes, and neither do the captured pct or the progress null check, so emissions and completion should stay the same. Nothing else needs to change. A test that checks progress reaches toward 1 and that the sequence completes would confirm nothing changed.